The Trudy ad events have misleading names. `startListeningToAds` fires when a rewarded ad grants its reward, `endListeningToAds` when a rewarded ad closes, and `StopListeningToInterstitialAds` when an interstitial closes. Subscribers misread these names, so each event should be named for what actually happened.

Trudy's static constructor wires MAX callbacks to three actions. The rewarded OnAdReceivedRewardEvent invokes `startListeningToAds`. The rewarded OnAdHiddenEvent invokes `endListeningToAds`. The interstitial OnAdHiddenEvent invokes `StopListeningToInterstitialAds`. In MAXHandler's display-failure handler, a failed interstitial invokes the interstitial action after OnInterstitialHidden, and a failed rewarded ad invokes `endListeningToAds` after publishing the show-failed event. The names describe the listener's intent, not the event. That is how subscribers end up with handlers like OnRewardedAdCompleted hooked to "start listening". I'll rename them to RewardedAdCompleted, RewardedAdHidden and InterstitialAdHidden. Their signatures and when they fire stay the same.

Because these are public static fields, every subscriber and invoker has to move in the same change. That means the display-failure branches here, Trudy's own early invoke when an interstitial won't show, the rewarded-ad helper, and the shop and store UI subscriptions. Other places that still use the old names probably exist and need a search. The compiler will flag any I miss. A test should check that a failed rewarded display still raises RewardedAdHidden, so one-shot listeners unsubscribe and call success.